The dialog that edits UV print areas converts between stored area coordinates and canvas units with a factor of 5. That factor goes by two unclear names: it is `num` where the rectangles are drawn and `sq` where OK writes them back. In the OK handler, `num` also names the rectangle counter. A reader cannot easily tell that the two places share one scale, even though the comments say they must stay equal. Please give the factor one clear, matching name in both places, with no change in behaviour.

Today the constructor sets a local double `num` to 5. For each area slot, the switch divides the stored left, top, right and bottom values by it to place and size a `Rectangle` on the canvas. A stored left of 250 lands at 50, and a top of 100 with a bottom of 600 gives a height of 100. When OK is pressed, the handler walks the `Rectangle` children of `areaManager.cvDrawingArea`. There it multiplies canvas left, top, and left plus width or top plus height by a local double `sq`, also 5, and stores the results in `m_Uv.Area0` to `Area5`. The same handler declares `int num = 0` as the slot counter that drives its switch.

The problem is purely about reading the code. The comment says the two factors must stay equal, yet they have different names. One of those names, `num`, means the scale in one method and a counter in the other. Someone changing the scale could easily search for `num`, land on the counter, or miss `sq` altogether. The names say nothing about what the value is for.

I want one descriptive name, `canvasScale`, in both places. In the constructor I rename `num` and every division by it across the six cases. In the OK handler I rename `sq` and every multiplication by it across the six cases. The counter `num` in the OK handler stays as it is, because it really is a counter and its uses (the switch and `num++`) are unrelated to the scale. Reusing `num` for the scale there was never an option, since that name is taken in that scope.

The comment about both sides needing to stay equal hints at another design: a single class-level constant shared by both methods, so the values cannot drift apart. I am not doing that here. This task is a pure rename with no new members, so behaviour and structure stay exactly as they are. Giving both locals the same name already makes the pairing visible to anyone searching the file. Folding them into one shared definition can be a later step.

The edge cases are about scope, not arithmetic. The two `canvasScale` locals live in different methods, so they do not clash with each other. I still need the compiler to confirm that nothing else named `canvasScale` is already in scope in either the constructor or the OK handler. The values stay at 5 and keep the double type. The float casts on the stored values and the order of operations stay the same, so the results are the same down to the bit. I also need to check that no reference to `sq` is left behind and that no scale use of the old `num` in the constructor is missed. Either mistake would stop the build rather than fail quietly. The comments that quote the examples stay accurate.

A test should show that nothing changed. Loading an area with left 250 should place the rectangle at 50 on the canvas. Top 100 and bottom 600 should give a height of 100. On OK, a rectangle at left 50 with width 100 should store a right edge of 750. A full round trip, from load to OK with no edits, should give back the original coordinates for all six slots. It should also keep storing only the first six rectangles, in canvas order.